The Dll tests require getvprops, getvector and putvector on register 36200 to throw a DataError reading "Not Implemented". That turns a placeholder into a promised contract, so real vector support would break the suite. The tests should stop demanding this.

The fixture has a test, VectorCallsAreNotImplemented, that calls Dll.getvprops, Dll.getvector and Dll.putvector against 36200. It asserts that each one throws DataError with the message "Not Implemented". That describes a stub, not behaviour anyone relies on. Related test files are dropping assertions that over-specify in a similar way, so this looks like part of the same pruning. I could rewrite the test to check real vector results. But I don't have settled semantics for the vector calls yet, and guessing them would just swap one brittle claim for another. Deleting the test outright is the honest option.

Nothing else in this fixture depends on it. The neighbouring test that expects get1v to fail with "Invalid data - value out of range" stays as it is, so DataError propagation through Dll is still exercised. The out variables x and y were local to the removed test, so nothing is left dangling. When vector support is actually defined, a new test should pin down the properties returned by getvprops and a round trip through putvector and getvector.